In the maze, backing into a tile whose surface is an arena tile does not reliably hand off to the arena. The check can react to colliders on unrelated layers or far below the maze. Only nearby arena surfaces on the intended terrain layers should trigger the handoff.

When the current move is MazeMoveAction.back, the code casts a ray straight down from origin plus mazeDirection times tileDistance. If the hit collider's name contains "arena", it stops the move and calls mazeToArena. The call passes the LayerMask.GetMask result as the fourth argument, right after out hitInfo. The Physics.Raycast overload with that shape takes a float maxDistance there, not a layer mask, so the int mask is probably converted to a distance. The result is that no layer filter applies: the ray can hit colliders on any layer, out to an arbitrary distance set by the mask's bit value.

The fix is to pass an explicit distance before the mask so the overload with a layerMask parameter is chosen. I am using 15f, which limits the check to the surface just under the probe point. I could instead pass Mathf.Infinity, but that would keep matching far-off geometry under the maze. I still need to check that the probe origin sits less than 15 units above the tile surfaces, or valid arena tiles will be missed. A test should back the player toward an arena tile with a collider on another layer in between, and confirm the handoff fires. It should also confirm that backing over a non-arena tile does not trigger it.